The helper on MyRoundOff_A that truncates a double to one decimal place is called setMeta, which says nothing about what it does. Anyone reading the scroll-position code has to open the helper to learn it rounds values. It should be renamed to describe its purpose.

MyRoundOff_A.setMeta takes a double and truncates it to one decimal place. Its doc comment gives 3.78 becoming 3.7 and 5 becoming 5.0. In this file I use it twice on the Y offset from TranslatePoint against PictureDock: once for MainGrid to get ScrollSet0, and once for MainGrid2 to get ScrollSet1. The comment next to the first call says the truncation exists so the measured top can match an offset that was rounded earlier. The name "setMeta" hides all of that. I'm renaming the method to setRoundOff, which matches the class name and its parameter, MyRoundOff. A wrapper or an alias would leave two names for the same thing, so a straight rename is cleaner.

This is only a rename, so the body, including the Regex, stays as it is. Both call sites here need updating, and the inline comment needs to say setRoundOff too. Other callers of setMeta elsewhere in the project still need a check, because the build will break on any I miss. A test should confirm the examples in the doc comment still hold under the new name.